The team parameter of `BattleHistoryView.UpdateData` is called `list`, which says nothing about what it holds. Callers and readers have to look at the body to learn it is the team's monsters. It should get a descriptive name, and the method should behave exactly as it does now.

Today `UpdateData` takes an optional `List<AppData.UserMonster>` named `list`. When it is non-null and has exactly four entries, the method sets `IsHaveTeam` true and copies the entries into `UserMonster1` through `UserMonster4`. The existing comment says any other count sets `IsHaveTeam` false and leaves the earlier monsters in place. Nothing is broken. The name is just generic, so it hides the four-monster team meaning.

I'll rename it to `teamMonsters` and keep its position, type and `null` default, so positional callers are unaffected. I'm not adding a comment or changing the type instead, because a clear name is the cheapest fix and keeps the signature stable.

The one risk is C# named arguments. Any caller passing `list:` would stop compiling, so I still need to search for that. I'm leaving the oddly named `AttributeTypeEnum` parameter alone to keep this change narrow.

A test should confirm that behaviour is unchanged. Four monsters should set the team and assign all four slots in order. A null list, or any other count, should give `IsHaveTeam` false and leave the previous `UserMonster` values untouched.